The stop finder page's map never takes part in the map pause/resume lifecycle. Other pages' maps do. Because of that, when the app goes to sleep, this map can be in an inconsistent state: registered but not running. The map should count as running only while it is actually on the page and the page is active. It should be paused when the page is left or when the view switches back to list mode.

Today the map wrapper builds an EvletroSkiaMapView and an EvletroMapHandler through CreateInstance, and then does nothing else with the handler's lifecycle. OnNavigatedTo and OnNavigatedFrom resume and pause only _stopfinderPageController. Switching back to list mode removes _mapView from _rootLayout without telling the handler. So the handler stays in whatever state creation leaves it in. That state probably doesn't match what the app's sleep handling expects, going by the intended behaviour: running, or not registered at all. I'll mirror the controller's balanced Pause/Resume pattern on the map handler instead of inventing separate tracking.

The plan has four parts. Call OnMapViewResume right after creating the handler, since the map is placed on the page at that moment. Resume it in OnNavigatedTo and pause it in OnNavigatedFrom; there I use a null-conditional, because _mapView may not exist yet if the user never opens the map. Pause it when the view leaves the layout for list mode. I still need to check the path that re-adds the map: if it reuses the same _mapView rather than constructing a new one, it also needs a resume there. A test should check that entering map mode, leaving the page, returning, and switching to list mode always leave resume and pause balanced.